Each refresh of the monitor rebuilds the directory list table, but the old labels are only detached, never disposed, and the table keeps accumulating row styles. Over many refreshes this leaks controls and grows the layout. Every refresh should free the previous labels and reset the row styles.

Today the refresh path empties DirectoryListTable with Controls.Clear(). That removes the labels from the table but does not dispose them, so each refresh leaves the old labels undisposed. RowStyles is never cleared, yet an absolute 19F row style is added on every rebuild, so the collection grows with each refresh. I plan to dispose each child in a loop that always takes index 0 until the count reaches zero, because disposing a control also removes it from its parent. Then I clear RowStyles before the rebuild adds its first style. Calling Clear() first and disposing afterwards would need a copy of the list. The loop avoids that.

Alongside this, the condition that fills the table needs a look. It currently requires more than one entry. It should accept any non-empty list, but not one containing the "NA" placeholder, so that case shows "Not Available".

The test should grab the first control and the RowStyles count before a refresh. After a successful refresh, it should assert that the control is disposed and that the count is unchanged.